The recruit screen, FrmEmploy, reports itself under the Role window type. After a successful recruit it also advances the old Recruitment guide entry. Both need to match the renamed window types and guide steps. Otherwise, window-specific handling and the recruit tutorial step won't line up with this screen.

At present FrmEmploy returns WimdowsType.Role from its WimdowsType override. When a recruit result comes back, it calls UpdateUserGuidStatus with UserGuidTypes.Recruitment before branching on the number of new heroes. The window and guide enumerations are being reworked across the hero screens. The weapon forging form now uses Weapon and HeroWeaponForging, the hero list uses HeroList with HeroOutFight steps, and the mining guides become MiningDig and MiningPickOre1. This form has to follow the same scheme. The recruit screen gets its own Employ window type, and its guide completion points at HeroRecruit.

Only the enum members change. The guide update still fires at the same point as before, on the path that goes on to show either the single-hero reveal or the multi-hero list. The single-versus-multi logic stays untouched. I still need to check that Employ and HeroRecruit exist in the enums, and that anything keyed on Role or Recruitment for this screen is updated. A test should confirm that FrmEmploy reports Employ and that a recruit marks HeroRecruit as done.